The PrintSection handler that measures the total height of the throwaway report, and the printer settings block after it, contain small style problems. There are redundant parentheses around a cast, a repeated section lookup, a stray semicolon after a closing brace, and trailing whitespace. The code should read cleanly with no change in behaviour, so the height measurement stays easy to follow and maintain.

The PrintSection lambda casts sender with `as C1FlexReport` inside needless parentheses. It then fetches `rptMaxHeight.Sections[internalArgs.Section]` into `currentSection` to check `Visible`. But it indexes the Sections collection a second time to read `RenderHeight` instead of reusing the local. The result is the same section object, so reading `currentSection.RenderHeight` is equivalent and makes clear that the visibility check and the added height refer to the same section. I'm keeping the `is null` guard and the visible-only rule as they are. Hidden sections still raise the event and must not add to `intMaxHeight`.

Elsewhere, the `if` that creates a new `PrinterSettings` ends with `};`. That semicolon is an empty statement, not the end of a lambda like the one above, so I'm dropping it. I'm also trimming the trailing space after the closing brace of the `is null` block. None of this changes behaviour. A quick check that a report with hidden sections still gets the same computed page height is enough.